The resource's display name is exposed through a property called `Alternatives`, even though it holds the resource name. Elsewhere in the code that value is read as `ResName`. Callers reading `rs.Alternatives` therefore look like they get a list of substitutes. The resource name should be exposed under a name that says what it is.

ValvaliaResource stores its second constructor argument in an `Alternatives` property. Every reader treats it as the resource's name. The skill ratio dialog puts it in `textBoxResourceName`. The list box helpers pass it as the name column next to `ResCode`. `ToString` prints it after the code. The skill loader passes it to `ValvaliaSkill.GetAlternatives`, which probably parses the name to find the alternatives. Other code already reads the same kind of value as `ResName`, for example `kr.ResName` and `this.SkillResource.ResName`. So the current name is misleading and inconsistent.

I'll rename the property and the constructor parameter to `ResName`. I'm renaming rather than adding an alias so there is one name for one value. Every caller that reads `.Alternatives` on a resource has to switch. That covers the list box item builders, the `ToString` override, the dialog load and the skill loader. While touching the alternatives list, I can drop the redundant `(object)` casts before `as ValvaliaResource`.

Behaviour should not change. The existing comment about `InnerResType` needing `ResCode` and `ForceSkill` set first stays where it is. A test should confirm that `ResName` returns the constructor's name argument. It should also confirm that `ToString` still produces the code, a tab and a colon, then the name.